Test method names in the play and lobby suites begin with codes such as J5_, J10_J11_ or J20_J21_J27_, and some comments in the lobby tests refer to those codes as well. The codes point to a numbering scheme that the reader cannot look up anywhere in the tests. They also make the runner's output noisy and have already drifted: two different play tests both start with J5. The test names should describe only the behaviour they check, and comments should refer to other tests by what those tests cover rather than by code.

Every [Fact] in PlayTests has a name made of two parts. The first is a J-number prefix, sometimes more than one. The second is a readable sentence about the behaviour being checked. TapToPlayDealsAndRetryDealsTheSameLayout carries J5, and so does ACompletedAgeDealsFromItsNoticesOkAndItsResultShowsTheNewBestScore, which is prefixed J5_J11_. AWinByMovesAutoCompletesScoresAndBanksTheResult carries J10_J11_. The numbers also run out of order through the file: J4 comes after J13, and J18 comes after that. Whatever list these codes came from, it cannot be found from inside the tests. The codes add nothing the sentence does not already say, and they have stopped being a reliable key. The bodies of the tests never depend on the prefixes, so the fix is purely a matter of naming.

I am dropping the prefixes entirely. One alternative would be to renumber them so they are unique and in order. Another would be to move them into xUnit traits. Either choice would keep a reference to something the project does not carry, and it would force the next person to maintain the numbering. The descriptive sentences are already unique within each class, so they can serve as the names on their own. In PlayTests the bodies stay exactly as they are. That includes helpers such as Hints(), and the Deal(), ToLobby and SetWinningStreak calls.

The same pattern shows up in LobbyTests, so I change it there in the same pass, for example J15_, J26_, J14_, J17_, J16_ and J20_J21_J27_. The codes also appear in comments. The analytics assertion is tagged J27, the share tap J20, and the leaderboard block J21. I keep the wording of each of those comments and just drop the code. The comment above the Win() helper needs more care. It says the win itself "is J10's", and that was a pointer to the test now named AWinByMovesAutoCompletesScoresAndBanksTheResult in PlayTests. I reword it to say that a win by moves is covered in PlayTests, so the cross-reference still makes sense without the code.

The edge cases here come from tooling, not from runtime behaviour. Test filters, CI configuration or notes that select tests by the old names, or by a J prefix, would silently match nothing after the rename. Those still need a search through the project. I should also grep for any remaining "J" plus digit pattern in names and comments across the test sources. That would catch stragglers in parts of LobbyTests I haven't touched, and in any other suite that followed the same convention. Renaming methods does not affect how xUnit discovers them, because discovery goes through the [Fact] attribute. No method is referenced by name from non-test code that I know of, but it is worth confirming nothing calls these methods directly. The Win() helper calls PlayTests.Deal(), which stays public and keeps its name.

No new test is needed, because behaviour does not change. The check is that the suite builds and that the same number of facts are discovered and pass, with the runner now listing them under their plain descriptive names.